When a level's countdown is paused and resumed, the reported used time covers only the most recent running stretch. Earlier segments are lost, so players who pause, or who use the timer item, get a wrong elapsed time. The time spent should accumulate across pauses.

GameScene keeps `lastTime` as the moment the countdown last started, and `useTime` as elapsed time. The start routine sets `lastTime = Time.time` and zeroes `GameManager.usedTime`, but it leaves `useTime` alone. Both the "only countdown" pause and `StopCountDown` overwrite `usedTime` with `Mathf.Floor(Time.time - lastTime)` and overwrite `useTime` with the same raw difference. `RestartOnlyCountDown` and `RestartCountDown` probably reset `lastTime`, and that is why each restart drops every earlier segment.

I'll treat `useTime` as the running total. I'll zero it where `usedTime` is zeroed at start. At each stop or pause, I'll add the current segment to it, and compute the floored `usedTime` from the old total plus the segment. I considered keeping a separate accumulator, but `useTime` already serves that role. I still need to check that the restart paths only reset `lastTime` and never zero `useTime`, and whether any other reader expects `useTime` to be a single segment. A test should run start, pause, resume, stop and assert that `usedTime` equals the floored sum of both segments.